The superbonus check in the tax-deduction code still compares an invoice's SuperbonusConfig against DetrazioniFiscaliSuperbonusFattura.NONE, but the enum's non-superbonus value is now NoSuperbonus. The check should use that value so invoices without superbonus are excluded and the project builds.

Right now the loop calls sf.Fattura.SetSuperbonusDefault() so that a null config is filled in before the comparison. It then reads confSuperbonus from the DetrazioniFiscaliSuperbonusFatturaConfigAttribute on the config, unless the config equals DetrazioniFiscaliSuperbonusFattura.NONE. The enum members are being renamed: SetSuperbonusDefault now assigns Superbonus110 or NoSuperbonus, and the other deduction code now compares against NoSuperbonus. So NONE is probably no longer a valid member. Even if it were, it is not the value the default step assigns, so a non-superbonus invoice would wrongly have its attribute config read. I compare against NoSuperbonus to match what SetSuperbonusDefault writes. This keeps the existing comment true: an unset config is compared against the default, not against null.

While I'm in this file I also drop the unused RuleValidatorAttribute alias, as the sibling files are doing. A test should cover three cases. An invoice with Superbonus false and no config leaves confSuperbonus null. An invoice with Superbonus true gets Superbonus110, and its attribute config is read. An explicitly set config is left unchanged by the default step.